Two problems in the Pohoda export. First, when the mServer of one accounting unit cannot be started or never reaches running status, the whole export run aborts. Every later group is skipped and its documents get no result. I want that group's documents marked failed with the reason, and the export to carry on with the next group. Second, filing originals picks the company database by a loose ICO match. When a company has several years, the original can land in the wrong year's database. It must go to the database of the company and year the invoice was actually exported to.

Today ExportDocuments starts the instance's server, awaits WaitForHttpServer on the returned URI, and then loops over the documents in download order. Each document has its own catch, which calls MarkDocumentFailure, so a bad document never stops the others. The two setup steps before the loop have no catch, only a finally that stops the server. An exception there leaves the method and reaches the caller, and the remaining groups of the run are never exported. The stopped server is not the problem. The problem is that nobody records why the documents of that group did nothing.

For the first problem, I add a catch to the outer try, next to the existing finally. It loops over every document of the group and calls MarkDocumentFailure with the caught exception, so each document carries the start or wait error as its failure reason. The finally still stops the server. Rethrowing with a wrapper would still kill the run, and catching in the caller would move per-document bookkeeping away from the list that owns the documents, so the catch belongs here. One edge case needs care. Errors inside the loop are already handled per document, so the outer catch should really only see setup failures. But if MarkDocumentFailure itself threw inside the inner catch, the outer catch would mark every document failed, including ones already saved. That still needs a look. I also update the summary comment, which currently says these errors propagate to the caller.

For the second problem, ImportDocument looks up the agenda in the configured database name plus a _sys suffix, using SELECT TOP 1 Firma from HttpServer where Firma LIKE '%' + @ico + '%'. Any year of the same ICO matches, and TOP 1 takes whichever row comes first. So an older year that is listed earlier wins, and its Firma is then used as the database name for every later query. The export itself went to mServer.Company, so I pass mServer.Company.Year into ImportDocument alongside the ICO. The lookup then becomes an exact comparison against SqlDatabaseName, ICO and year joined by underscores, for example StwPh_12345678_2024. An exact match also stops one ICO from matching inside a longer one. I keep the empty-result check and its InvalidOperationException, and the caller still turns it into a document failure. I update the doc comment and the inline comment to describe the exact lookup.

The per-document call site changes to pass the year. Nothing else in this method's flow changes: DocDirs registration, agenda mapping and file writing stay the same. If other code calls ImportDocument, it will need the extra argument, which is probably only this call site.

Tests should pin down both behaviours. For the first, configure two accounting units and occupy Alfa's mServer port with a listener so that its start fails. The test then asserts that Alfa's document carries the failure reason "The mServer Alfa 2024 did not reach running status." and that the other unit's document still gets its accounting document number. For the second, insert a StwPh_12345678_2023 row into HttpServer in StwPh_sys before exporting, listed ahead of the real one. The existing import assertions must still hold, which proves the 2024 database was chosen.